Converting a Word file to images leaves a hidden WINWORD process running, and can leave an extra blank document or a save prompt behind. Cleanup should always close the converted document without saving and release it. That way Word exits and the temporary copy can be deleted.

Right now the conversion builds `document` with `new Microsoft.Office.Interop.Word.Document()` before handing it by ref to `InitDocument`. That constructor probably opens a fresh blank document in whatever Word instance COM picks, and `InitDocument` likely reassigns `document` to the opened temp file. If so, the blank document is never closed or released, and that stray reference can keep the hidden Word process alive. Cleanup then calls `document.Close(ref missing, ref missing, ref missing)`. With `SaveChanges` left as missing, Word may treat the document as dirty after the image generation and stall on a save decision in an invisible instance.

So I'll start `document` as null and let `InitDocument` do the opening. The existing null check in cleanup already covers the case where opening fails. I'll also pass `WdSaveOptions.wdDoNotSaveChanges` explicitly to `Close`. I still need to confirm that `InitDocument` always assigns `document` on success and that `WdSaveOptions` is imported in this file. A test should run a conversion and check three things: no WINWORD process remains, the temp copy is deleted, and the source file is unchanged.